The Module1 partial class will not compile without the TeltaTroService namespace and the native ATL interop types such as CComCriticalSection and hc. The project needs to build without those dependencies, and its managed code paths should keep working as they do now.

Module1 currently imports TeltaTroService. It also has two unsafe helpers that take raw pointers to native ATL types. In the Cocoon region, LeaveCriticalSection takes an ATL.CComCriticalSection pointer. In the Vector region, CleanupVector takes an ATL.hc pointer and resets fields such as VecSize and TotAllocSize. These pieces tie the file to native structures and to a service assembly that the build should no longer depend on. I am dropping the using directive. I am also wrapping both helpers in a LEFT_OUT conditional block rather than deleting them, so the code stays in the file for reference and can be turned back on.

The region markers stay outside the conditionals, so the file layout is unchanged. I still need to check that nothing else calls LeaveCriticalSection or CleanupVector, and that no other code in this file needs TeltaTroService. Other files probably need matching treatment. The real test is a clean build without LEFT_OUT defined and without those references.